In the contact window's resource amount box, typing a non-digit strips it from the text, but the offered amount is not updated to match. The number shown must always equal the amount actually offered, or the player sends a different offer than displayed.

The handler sets `updating` to true before it checks the text. When the text is non-numeric or empty, it replaces it with `ForceNumeric`'s output, and the `else` skips the parse. The comments assume that assigning `amountResources.Text` fires the handler again and that the second pass parses the stripped text. But `updating` is already set, so that re-entry is presumably suppressed. As a result, `playerResources` keeps the stale value while the box shows the stripped digits.

I will drop the `else`, so the parse always runs on whatever text sits in the box after stripping. I won't try to make the re-entry work instead, because the guard is there to stop recursion. The comments in the handler and in `ForceNumeric` need to say that the "0" fallback is parsed in the same pass. A test should type a digit, pick a reply, type a letter, and then assert that the shown text equals `playerResources`.